Dotted member paths misbehave in two places. When a path reads property values, a segment whose name matches the last segment (for example "A.A") stops the descent too early. A missing intermediate property throws a NullReferenceException when it should just yield no result. When a path resolves a member type, methods and fields past the first segment are looked up on the root type, so nested paths like "Prop.Field" fail. Both should walk the full path correctly.

In the value-reading loop, the code splits strMember on '.' and walks each segment with a foreach. It only descends into pi.GetValue when str differs from the last array element. That is a comparison by string value, so in "A.A" the first "A" equals the last name and the descent stops one level early. When GetProperty returns null for an intermediate segment, pi.GetValue is called on null and throws. I'll switch to an indexed loop and compare the position i against astrMembers.Length - 1, so only the true last segment skips descent. I'll also guard with pi != null, so a missing property just leaves pi and t null. I keep the existing t != null check rather than adding an early exit, because a null t already skips later segments. What the code returns afterwards in that case still needs a look, so I'm not assuming a result.

In the type-resolution path, the method and field lookups use t, the starting type, while properties advance tRes. That is why methods and fields only resolve at the root. Both lookups should use tRes.

Tests should cover "A.A" with the intended nested value, a missing middle segment that does not throw, and a nested path that resolves a method's return type or a field's type below the root.